When loading the runtime state cache throws, the failure is only logged verbose, and the later save path can then write over the persisted state using a cache that never loaded properly. This can lose the data already on disk. A failed load must never lead to the stored state being overwritten. A later reset should allow saving again.

Right now `_cacheEntries` is a `Lazy` built over `LoadRuntimeStateCache`. When that loader throws, the catch only calls `SimpleLog.Verbose(ex)`, so the lazy value probably still gets created and `IsValueCreated` reports true. The save method returns early when the value has not been created, but it cannot tell a good load from a failed one. So it goes on and persists whatever the dictionary holds. That dictionary is probably empty, and the real state gets clobbered.

I'll add a `_loadFailed` field. The catch sets it, and the save guard becomes `!IsValueCreated || _loadFailed`. Where the lazy is rebuilt, the flag is cleared right before the new `Lazy` is created, so a fresh attempt starts clean. I'm tracking this with a flag rather than rethrowing, because rethrowing would change what callers of the lazy see. The same pattern sits in the sibling persistence classes, and they need the same fix. A test should make the loader throw, call save, and assert the stored state is unchanged. After a rebuild where the load succeeds, save should write normally.